The purchase entry screen has several small defects that need fixing together. Pressing Up, Down, PageUp or PageDown in the party name box when the party list is empty fails instead of being ignored. The Tin/Pan/Lic box is filled in a different order depending on where the party details come from. If both attempts to fill party details fail, the user gets no way to pick a party again. A row with a blank rate is charged at qty × 1 instead of nothing. Invoice search breaks or misbehaves when the text contains characters such as [, ], * or %.

I start in txtPartyName_KeyDown. Up, Down, PageUp and PageDown all move SelRowIndex through DgvParty and then index into its rows. PageDown adds 10 and clamps to the last row, and with no rows that clamp gives -1, which the existing comment already admits makes the lookup fail. I could guard each branch on its own. One early return at the top, taken when DgvParty.Rows.Count is zero and the key is one of those four, covers them all in one place. Other keys such as Enter or typing still go through as before. The PageDown comment then only needs to say that the empty case is handled above.

The party fill-in has two ways in. The first reads a result row from a table and builds txtTinPanLi as Tin/Pan/Lic. The second reads DgvParty cells and builds Pan/Lic/Tin. The box label and the first path both say Tin/Pan/Lic, so the grid path is the one that is wrong, and I reorder its cells to match. The comment there should then say the two paths agree. It is worth checking whether anything later parses txtTinPanLi by position. If something does, it was probably already getting inconsistent input and now gets one format.

In the catch, a failure reading the grid makes the code try again from FMasterPurchase using the current party id. A second failure is swallowed and leaves the fields partly cleared with no prompt. I will call showPartyPanel in that inner catch so the user can choose a party again. I still need to confirm that showPartyPanel cannot throw itself in that state, for example with an empty list. Given the first fix, navigation inside it should be fine either way.

In the gross total loop, rate starts at 1, and a zero or blank rate cell leaves it at 1, so qty × 1 gets billed. That silently charges for unpriced lines. Starting at 0 makes such a row come to zero. The surrounding code that reads the cell and only overwrites a nonzero value probably stays as it is. I should check that nothing downstream divides by rate.

For the invoice filter, findText is put into a DataView RowFilter LIKE pattern with only single quotes doubled. In RowFilter, * and % are wildcards, and [ and ] are special. A search like "A[1" can therefore throw a parse error, and * or % turn into wildcards the user did not intend. Wrapping each of those characters in brackets makes them literal, and that is the documented escaping for DataColumn expressions. A small static helper EscapeLikeValue does this before the quote doubling. The order does not matter, because the quote doubling and the bracket escaping touch different characters. The trailing wildcard the filter adds for prefix matching stays outside the escaped text, so prefix search still works.

Tests should cover these cases. Arrow and page keys on an empty party list do nothing and do not throw. Both fill paths give an identical Tin/Pan/Lic string for the same party. A row with a blank rate adds zero to the gross. Searching for text containing [, ], *, % or an apostrophe filters literally without an exception. I should also confirm that ordinary prefix searches on date, bill number, name and town still narrow the list as before.